The cruiser doesn't behave properly. Its sinking coroutines step on a yield that doesn't actually wait for the physics step. When the player comes within 10 units, the strafe writes a degree value straight into the raw quaternion y component, which distorts the ship's rotation instead of turning it. Sinking should advance once per fixed update, and strafing should nudge the heading a few degrees.

The two sinking loops yield typeof(WaitForFixedUpdate). Unity's coroutine scheduler doesn't recognise a Type object as a wait instruction, so it probably just resumes next frame. That ties the sink speed (Sink += 1f per step) to frame rate rather than the fixed timestep. Yielding a new WaitForFixedUpdate instance is the right instruction. The strafe block is worse. It reads transform.rotation.y, which is a quaternion component between -1 and 1, not an angle. It adds 10, smooths toward that with Time.deltaTime, and writes the result back into the quaternion, so the rotation it assigns is no longer a proper heading. Keeping the same SmoothStep shape but working in transform.eulerAngles (read y, smooth toward y + 10, write the Vector3 back) preserves the intended small per-frame nudge in real degrees.

The Ship tilt code in the sink loops also pokes quaternion y directly. I'm leaving that as it is here and only swapping the yield. The same two issues probably exist in the other enemy ship scripts and need the same fix, with their own offsets. A test should check that a strafe step changes eulerAngles.y by a small positive amount and keeps the ship level. It should also check that a sink step happens once per fixed update.